The Brightness and Render Scale options can be changed in the options menu, but nothing confirms that they change what reaches the screen. Players need both to work straight away on the presented picture, without restarting. Brightness should visibly lighten or darken the image. Render Scale should shrink the picture about its centre inside a black border, so that it fits a TV's title-safe area. A test should prove that both take effect on the frame at once.

The renderer is moving from drawing straight to the back buffer to drawing into an off-screen frame. It then presents that frame on the back buffer, scaled by RenderScale (0.8 + 0.01 per step, full size at 20) and adjusted for Contrast and Brightness by blending solid quads over it. Checking the stored option values would not show any of that. The test has to read real pixels. The test driver is gaining a DrawFrame helper that calls the game's Draw and reads back the 320x180 back buffer, so I can compare frames before and after moving the sliders in the options menu.

From the main menu I go Down three times and press Space to open options, and take a baseline mean light (the average of R+G+B). Then I go Down to Brightness and press Right ten times to reach 20. The mean has to rise by more than 100. At Render Scale 10 the scale is 0.9, so the frame starts 16 pixels in from the left and right sides, and pixel (24, 90) must therefore not be black. Then I go Down four more times to Render Scale and press Left ten times to reach 0. The border grows to 32 pixels, so that same pixel must be black. I compare only R, G and B there, because the blending may probably leave alpha at something other than 255, and the test should not depend on that.